The code that removes the AAWebLogon wildcard script map from an IIS metabase path is hard to read. It declares two locals that differ only by the case of one letter. One holds the property name ScriptMaps and the other holds the script map entry to remove. It also routes the value through a stray object variable. Clean this up so the intent is obvious and the behaviour stays the same.

Right now the method keeps `weblogonBindings`, which is "ScriptMaps", the property name, next to `weblogonbindings`, which is the literal entry `*,"<dllPath>",0,All`. The two names differ only in case, so it is easy to pass the wrong one. `Properties[...]` indexes with one, and the 0x80005006 log message uses the same one. `Remove` gets the other, but only after it is copied into `object o`, which is declared well above the try block for no reason. I'll rename them to `propertyName` and `scriptMapToRemove` and pass the string straight to `propValues.Remove`. That takes a plain object, so the string goes in directly and `o` can go.

Behaviour must not change. The entry still has to match the stored ScriptMaps value exactly, quotes around the DLL path included. The log line has to keep naming the property, not the entry. Error handling stays as it is: errors are logged and not rethrown, so the caller moves on to the next site. Related tidy-ups elsewhere follow the same idea: drop lists that are allocated and then overwritten by `out` parameters, collapse a separate status declaration, and remove a stray double semicolon. A test should check that, after the method runs on a path that holds the wildcard entry, ScriptMaps no longer contains it and other entries stay.